Signing out crashes on a device that has no saved login token. This happens, for example, on a first run, because deleting a missing token throws. Sign-out should always succeed and clear local data. Separately, the dashboard calendar ignores the training entries the server sends, so users never see their trainings.

In this file the sign-out path calls CreateTable<Token>() so the table exists, then takes FirstOrDefault() and passes the result straight to conn.Delete. On a fresh database that result is null, and Delete throws, so the profile cleanup after it never runs. The same pattern repeats in the other pages' sign-out code, so every copy needs the same fix. I'm adding a null check around the delete and not catching the exception, because the empty table is an expected state, not an error. A test should sign out with an empty Token table and check that no exception is thrown and the UserProfile cleanup still runs.

The dashboard response loop matches keys such as "publicholidaylist" and the leave key, but it has no branch for "traininglist". Training data is therefore dropped silently. I'll deserialize that key into ListDashboardCalendarTraining, following the pattern the other lists use. The rendering code that reads this list probably needs a look to confirm it consumes the data. A test should feed a payload that includes "traininglist" and check that the list is populated.